Several local variables in the native skinning code have names that mislead the reader. In the text refont path, the theme font chosen for headings or body text is called `role`. That word already has a fixed meaning in this code, since images are classified by `NativeSkinRules.ImageRole` into roles such as `Decoration`. In the image-hiding loop, the lowercased object name is called `art`. The Image cast of a selectable's target graphic is called `renderedState`. Please rename these locals so each says what it holds. Behaviour must stay exactly the same.

The text path picks `Theme.HeadingFont` or `Theme.BodyFont` and stores it in a local named `role`. It then swaps that font in temporarily to measure through `NativeSkinRules.Refont`, and assigns it for good when `refont` is true. Further down the file, "role" means something concrete: the `NativeImageRole` returned by `NativeSkinRules.ImageRole`. Reading `role.material` next to that makes it look as if a role enum were involved. I'll rename it to `themeFont`. The image loop lowercases `image.name` into `art`, but the value is a name, not artwork, and it is passed as the name argument to `ImageRole`, next to the sprite name. `lowerName` fits better. In the palette-applying method, `target is Image renderedState` only exists to clear `overrideSprite`, and `renderedState` suggests a state object rather than the Image itself.

For that last one I plan to use `image`. The risk is a clash with another `image` local or parameter in the same method scope, which C# would reject. That method needs a look before I commit to the name, and I'd fall back to something like `targetImage` if there's a conflict. `image` is already used as the loop variable in the hiding code, but that is a different method, so it doesn't matter there. All uses of each local must change together: the measure block inside the try/finally, the final assignment after the recolour lambda, both the equality checks and `Contains` checks on the lowered name, and the `ImageRole` call.

Nothing else in the project should reference these locals, so no other file needs changing. Logic, comparisons and ordering all stay as they are. Existing tests covering refont decisions, image hiding and the transition palette should keep passing unchanged. The only real check is that it compiles and those tests stay green. A new test isn't warranted for a pure rename.